In the Monsters class, the up-direction key is named `upKeys` (field and constructor parameter), while its siblings are singular: `leftKey`, `rightKey`, `downKey`. The plural wrongly suggests a collection and makes the set look inconsistent. It should be named like the other direction keys. Gameplay behaviour must stay exactly the same.

The class stores one `Keys` value per direction. The up one is called `upKeys` as a field, as a constructor parameter, and in the `keyState.IsKeyDown(upKeys)` check that moves `cursor.position` by -10. It is a single key, not a list, so the plural name is misleading and breaks the pattern the other three follow. Renaming it to `upKey` everywhere in the class fixes that. Since the parameter and the field share a name, `this.upKey = upKey` keeps the same shadowing form the other assignments use.

The rename is purely local: the field is private and constructor arguments are passed by position, so callers that construct `Monsters` should not need changes. I still want to check that nothing in the project passes a named argument `upKeys:`, since that call would stop compiling. Behaviour does not change. Any test should only confirm that pressing the up key still moves the cursor position by -10.